The accredited CA registry (TSL) update fails on a fresh install where no TSL file exists yet. Nothing is saved and the update is reported as failed. The first update should download the registry, store it in the application directory and verify it. For that, the registry's detached signature also has to be fetched and used during verification.

The update currently compares versions with int.Parse(TslList.GetTslVersion()). When no registry has been stored yet, that value is probably null, so the parse throws and the whole update is reported as failed. The same first-run case hits TslList.GetTslPath(), which probably has nothing to return, so there is no target path for the move.

I want to guard the comparison with a null check, so a missing local version means "download and install". The new version is still parsed with int.Parse, so a non-numeric published version behaves as the existing comment describes. For the path, I fall back to a file named TSLExt.1.0.xml next to the assembly of _cryptoServer, since the application directory is where the TSL is meant to live. The existing delete-before-move still applies to that path.

Verification needs the detached signature, so the download method also fetches url + ".sig" into file + ".sig". That keeps it beside the temp file. I also pass searchFile = true to the crypto server call, which probably tells it to look for that signature file. I still need to confirm that the server understands this parameter and how it locates the file. If the .sig download fails, the existing catch treats it like a failed download, which is acceptable.

Tests should cover three things. A first run with no stored TSL should install the file at the fallback path without throwing. An equal or newer local version should still skip the update. The .sig file should be present alongside the downloaded XML.